The action editor control misbehaves around custom actions. Switching between two custom action types keeps the old action's settings, because both share the same action type. Assigning an action of the already-selected type crashes when no configuration control has been created yet. Building the action type list crashes when a custom action type has no registered descriptor, instead of showing it with a fallback entry. The editor should build a fresh action when the custom type changes, tolerate a missing control, and tolerate missing descriptors.

Today, when a config control exists, the editor keeps a loaded action if its ActionType equals the selected one and otherwise calls ActionBuilder.Build. Every custom action shares ActionType.CustomAction, so picking a different custom type reuses the previous CustomAction and its settings. I'll extend that condition: if m_action is a CustomAction whose CustomActionType differs from SelectedActionTypeItem.CustomActionType, rebuild too. That keeps same-type reuse intact for ordinary actions. It assumes SelectedActionTypeItem is non-null whenever a custom type is being chosen, which probably still needs a look. It also relies on ActionBuilder.Build(ActionType) producing a correctly typed custom action. I have not checked that.

In the assignment path, when the incoming action's type matches the current one, the code calls m_actionCtl.UpdateAction directly, and the comment admits it relies on the control existing. A null-conditional call is enough here. If no control exists, only the stored action changes and nothing is shown yet. Forcing a control to be built in this branch would duplicate the creation path.

When the type list is built, GetCustomActionTypeDescriptor can return null, but GetIconGuid is called on it before any null handling, so the fallback item is only reached if that call succeeds. I'll fetch the file only when the descriptor is present and leave fileInfo null otherwise. The existing image and iconImage null checks then carry the fallback.

Tests should pin down three things. Switching between two custom types yields a fresh action. Assigning a same-type action with no control does not throw. An unregistered custom type still appears in the list without an icon.